The viewport and picking code computes aspect ratios and pixel sizes by dividing control width by height, and it casts both operands to float even though one float operand already forces floating-point division. The redundant casts make these lines noisy and inconsistent. They should read cleanly, with the same results. The same pattern in the model viewer's perspective setup should be tidied as well.

In the unprojection routine and the resize handler, `aspectratio`, `pixelWidth` and `pixelHeight` divide by `simpleOpenGlControl1.Width` or `Height` with an explicit `(float)` cast on the divisor. In each expression the left operand is already a float, either from an explicit cast on the width or from `Math.Tan` cast to float multiplied through. C# promotes the int divisor to float on its own, so the divisor cast adds nothing. I'll drop only the divisor casts. I'll keep the numerator cast on the width, because without it `Width / Height` would be integer division and the aspect ratio would truncate, which is the real pitfall here. The `(float)` casts in the `mx`/`my` lines also stay, since those are the numerator side of their divisions. The model viewer's `gluPerspective` call, which divides `(float)view.Width / (float)view.Height`, gets the same treatment so the style matches across files.

This is a readability change, not a behavioural one. Results should be bit-for-bit the same, because the int-to-float conversion happens either way. The existing comment about a zero-height control producing infinity or NaN stays accurate, and that case behaves exactly as it did before. A test, if one is wanted, should check that the aspect ratio for a non-square size such as 3 by 2 is still fractional and not truncated to 1. That guards against someone later removing the numerator cast too.